Two identifiers are misspelled: the canvas refresh cooldown field in GameplayCanvasController is spelled "updateCavnasCooldown", and the special-action validity flag in FusionGameplayPlayerController is spelled "validSecial". The typos make the code harder to read and search. Both should be spelled correctly, with behaviour unchanged.

In GameplayCanvasController, a private float set to 0.05f controls how often the canvas text refreshes. Each refresh sets updateCanvasTimestamp to Time.time plus that value. The field's name has a transposed "vn", so it doesn't match the timestamp field next to it, and a search for "Canvas" misses it. The player controller has a similar problem. A local bool holds whether the special action is valid, beside validMovement and validAttack, and its name is missing the "p". These are spelling fixes only. The values, conditions and control flow stay the same.

Both identifiers are private. One is a field and the other is a local variable, so renaming them can't break callers in other classes. Because the field isn't marked [SerializeField], Unity hasn't serialized it, and no scene or prefab data depends on its name. In each file I rename the declaration and every use: the field in the timestamp assignment, and the local in its assignment and the skip check. No new test is needed. Compiling confirms that every reference was updated, and the existing refresh timing and action-validity behaviour should stay exactly as it was.